The level-completion test fixture builds a level with no GameHud. Any test whose gameplay touches the HUD has no instance to work with. The pause-menu test has to build its own half-wired GameHud with only a dialogues canvas and the pause menu filled in. The shared level setup should provide one complete HUD that every test can rely on.

The shared setup in LevelCompletionTests creates the Level object and wires its containers, tile systems, decor systems and character selection. It then returns the game and the condition with no GameHud present. The pause-menu test fills the gap by calling Create<GameHud> itself, giving it only DialoguesCanvas and pauseMenu. Its hudGroup, infoText and two other canvases stay null. That works only while nothing reads those fields. Any other test that reaches the HUD has no instance at all.

I'll build the GameHud once in the setup, just before the return, with these serialized references filled: hudGroup as a CanvasGroup, infoText as a TextMeshProUGUI, and Canvas components for ScreenSpaceCanvas, WorldSpaceCanvas and DialoguesCanvas. pauseMenu stays out because only the pause test needs it. That test then takes GameHud.Instance and sets pauseMenu on it, so no second HUD exists to fight over the singleton. That relies on Create or Awake registering the instance, which I'll confirm. The pause test should still show Escape toggling the menu through the shared HUD.